The chat assistant's system prompt tells the model that "wall" means both OST_Walls and OST_StructuralFraming. But structural framing is beams and braces, not walls, so wall queries or edits can sweep in beams. The guidance should point wall requests at walls only.

The prompt builder appends a line of category hints that comes just after the comment about single-category scans causing false "none found" answers. The column pairing is correct, because Revit splits columns into OST_Columns and OST_StructuralColumns. The wall pairing is wrong. Structural walls are still OST_Walls, and OST_StructuralFraming holds beams and braces. Following that hint, the model could count beams as walls, or worse, pick up beams when the user asks to delete or change walls in the active view.

I'll keep the rule and the closing "Never report 'no X found'" sentence, and only fix the wall clause. It should say OST_Walls only, and give the reason in a short parenthetical so the model doesn't "helpfully" add framing back. Dropping the wall example entirely would remove a useful correction. The column guidance stays as it is. This is purely a prompt string. A test could check that the generated system prompt no longer pairs walls with OST_StructuralFraming and still keeps the column pair.